The app still calls its CMS API endpoints and the LIS patient-registration endpoint over plain HTTP. Patient and API traffic therefore crosses the network unencrypted, and it may be rejected on platforms that block cleartext requests. These calls should go over HTTPS instead.

The constants class in the Calvatro namespace defines the service base addresses as public const strings. Right now webServiceName, restServiceName and lisServiceName all begin with the http scheme. These are the endpoints that carry API calls and patient registration to the LIS, so they are the ones that most need transport encryption. cmsName already uses https, which suggests the hosts can serve TLS. Changing the scheme in these three constants is the smallest fix. Every caller reads the base address from them, so no call site has to be edited.

I am leaving profileImage and otherImage on http for now. They serve static images, and I don't know whether those hosts support TLS. Those should be looked at separately. Because these are const, any other assembly that consumes them needs to be rebuilt to pick up the new values. It is also probably worth checking for any hardcoded http copies of these addresses elsewhere, and for platform cleartext exceptions that were only there for these hosts. A test should assert that each of the three constants starts with https and that each full URL, including its path, is otherwise unchanged.